In MeshExtrusion, the cap UV code names its local variable "centeroid", a misspelling of "centroid". Please correct the spelling so the code reads clearly and searches for "centroid" find it. Behaviour must stay exactly the same.

The cap UV block sums the x and y of each vertex in every complete group of three into a Vector2, walking the array in steps of three while i+2 is less than the length. It then divides by inputVertices.Length and assigns that value to every entry of inputUV. The accumulator is called centeroid, which is a typo. It is a local inside this block, so renaming it touches only its declaration, the three accumulation lines, the division and the assignment loop. Nothing outside the method can refer to it.

This is purely a rename. The arithmetic, the loop bounds and the division stay as they are. The divisor counts all vertices, while the loop skips any trailing vertices beyond a multiple of three. Changing that is out of scope. The comment already says "center of the cap", so it needs no edit. Since there is no behavioural change, a test only needs to confirm the code compiles and the cap UVs come out identical.